Frmimportant still calls the message-box helpers msgSaveUnComplete and msgDataUse unqualified. The other training forms are being moved to call these through the App namespace. This form should reach the same helpers the same way, so it keeps building and shows the same prompts after the move.

Frmimportant calls msgSaveUnComplete() when da.Update on "TN_TrainImporttant" throws. It calls msgDataUse() when the selected importtantID is referenced in the "Check" table or equals 1. Both calls are bare names. They probably resolve through an imported module or the project root namespace. FrmGroupmas has the same bare form. Other forms write msgBoxNew.msgX or MsgBoxNew.msgX, and those are all becoming App.msgBoxNew.msgX. That suggests the message-box module is now reached through App, and the unqualified lookup may no longer resolve.

I could add an Imports for the new location instead of qualifying each call. I prefer to write out App.msgBoxNew at each call site, as the other forms do, so every form reads the same way. Behaviour does not change: the save still falls through to GetData(), and the delete guard still refuses. Any remaining bare msg calls elsewhere still need a look. The main check is that the project compiles and both prompts still appear when triggered.